Across this DMS repository base class, every method that calls the DMS driver service cleans up its proxy in a finally block by closing the channel and then disposing it. If a call fails and the channel is faulted, that cleanup can throw again. The caller then sees a cleanup exception in place of the real error, and the channel may not be released. Cleanup should work on healthy and faulted channels alike, should never hide the original exception, and should behave the same way in every method.

Each service method in this class creates a dmsDriverService proxy and, in its finally block, checks it for null. It then casts it to IClientChannel and calls Close if the cast works, and calls Dispose after that. The same two lines appear in twelve places. One of them sits one level deeper in nesting, so it is easy to miss when editing them by hand.

The trouble is in how WCF channels behave. Calling Close on a channel in the Faulted state throws, and Dispose on a channel generally also tries to close it. So after a timeout, a communication failure or a fault from the DMS driver, the finally block throws a second exception. That exception replaces the one the caller should have seen. The logs then show a faulted-channel error instead of the real cause, and the proxy is never aborted. On a healthy channel the pattern still closes the channel twice, which is wasteful but harmless. The faulted case is the one that hurts.

I plan to send all twelve sites through one helper, CloseProxy(dmsDriverService), and keep the existing null check at each call site. That way the null check stays where it is and only the teardown moves. I considered fixing each finally block in place with its own state check and try/catch. That would make every method several lines longer and leave twelve copies to drift apart again. One helper makes the behaviour uniform and puts the rules in a single place. I am not switching to a using statement, because that would keep the same Dispose-on-faulted problem.

Nothing else in the project needs to change, so CloseProxy has to be reachable from this class. I still need to confirm whether it already exists there or in a base type, or whether I need to write it. Its contract should be the following. If the object is not an IClientChannel, only dispose it. If the channel is Faulted, call Abort rather than Close. Otherwise call Close, and if Close throws a CommunicationException or TimeoutException, fall back to Abort. It must not let those cleanup exceptions escape. It should also avoid calling Dispose after a successful Close if that only repeats the close. I need to check how dmsDriverService is typed and created to be sure the cast and Dispose still resolve.

Edge cases to handle: a proxy that is already Closed or Closing, where Abort is the harmless choice. A proxy created but never opened because the call failed before sending, where Close should be cheap. The deeply nested site, which needs the same replacement as the others. Exceptions that are not communication-related should probably still propagate from the helper and not be swallowed.

Tests should check three things. First, when a service call throws and leaves the channel faulted, the caller receives the original exception and not a CommunicationObjectFaultedException. Second, a faulted channel is aborted and not closed. Third, a healthy channel is closed exactly once. A small test with a fake IClientChannel that records Close, Abort and Dispose calls and reports a chosen State is enough to cover all three without a running DMS service.